The logic layer's data lock does not behave like a lock. Each guarded method takes the lock through a small helper, but the release is left to garbage collection, so nobody knows when, or on which thread, it happens. The shared mutex also looks as if it is never created, so the guard may do nothing at all. Each guarded section should hold the lock exactly while it runs and give it back on return or on an exception. Separately, the shared Google account's user name and password are written into the code. They should come from the application's configuration under the keys SharedAccountUser and SharedAccountPassword, so they can be changed without a rebuild.

Today every guarded method in LogicControl takes the lock with `LockManager lk = new LockManager(dataMutex);`. The helper's constructor takes the mutex if one is passed, and its finalizer `~LockManager()` releases it. A finalizer runs on the finalizer thread at some point after collection, never at the end of the method. In practice the lock either stays held long after the method returns, or the release is tried from a thread that does not own the mutex. A `Mutex` has thread affinity, so that release fails instead of freeing anything. The real cause is tying release to object lifetime rather than to scope.

I also can't find anywhere that `dataMutex` gets a value. The constructor builds `dataControl`, sets `myProxy` and calls InitShareAccountLogic, but never assigns it. Since the helper skips everything when it is handed null, the "locking" has probably been a no-op so far, which would explain why nothing has hung yet. I still need to check the rest of the class to be sure. My plan is to create the mutex in the `LogicControl()` constructor, before any of the Init methods run. Once it is real, the broken finalizer release would start to matter, so both fixes have to go in together.

For scoping, I'll make `LockManager` implement `IDisposable`, turn the finalizer into `Dispose`, and change each call site to a `using` declaration. That keeps each edit to a single line and releases the lock at the end of the enclosing method, including when an exception escapes, as from the `AppointmentMapping` lookups in the appointment methods. The other option the code suggests is replacing the helper with `lock` statements on an object. That would mean re-indenting every method body and dropping a type other code might still use, and I see no gain from it. The `using` declaration form needs C# 8, so the project's language version needs a look.

Edge cases. A `Mutex` is recursive on its owning thread, and SyncFromServer almost certainly goes through RebuildTagMapping, RebuildTask and RebuildAppointment, which each take the lock again. That keeps working because every inner scope releases once before the outer one does. SyncToServer, SyncFromServer and Share take an `object` argument, so they are probably thread entry points. With scoped release, the thread that acquires is now the thread that releases. Methods such as AddTask check their arguments before taking the lock, so an early throw never holds it.

For the shared account, getAllSharedAppointment will read `ConfigurationManager.AppSettings["SharedAccountUser"]` and `["SharedAccountPassword"]` instead of using literals. That needs `using System.Configuration` and a project reference to System.Configuration. The app.config also needs the two keys, or deployments will pass nulls to `GoogleSyncFactory.GetGoogleSync`. How that factory handles a missing value still needs checking.

Tests should pin down three things. A guarded call on one thread followed by a guarded call on another should not block. A guarded method that throws should still leave the mutex free for another thread. A nested path such as a sync that rebuilds the lists should finish without a deadlock or an abandoned-mutex error. For configuration, a test should confirm that both values are read from app settings under those exact key names.